When the saved settings file is damaged, for example cut off partway through, the app fails to read it but keeps the file open. Saving at window close then cannot overwrite the file, so the scanner IP the user entered is lost and the broken file stays on disk. The file should always be released after a read or write, even one that fails, so that a damaged file is simply replaced on the next save.

LoadFromXmlFile opens a FileStream for reading, calls XmlSerializer.Deserialize on it, and only then calls fs.Close(). If the XML is truncated, Deserialize throws before Close runs, and the handle stays open until the finalizer runs. SaveToXmlFile then opens the same path with FileMode.Create and FileAccess.Write, which probably fails on the still-open read handle, so the values typed in are never written. The save method has the same weakness: if Serialize throws, its write handle leaks too, and the next attempt fails as well. I'll wrap both streams in using blocks. A try/finally would also work, but using is shorter and matches how the project already writes received files. The explicit Close inside each block can stay; disposing an already-closed stream does no harm. In the load path I declare obj outside the block and assign Instance afterwards. If deserialization throws, Instance is then left untouched.

The startup caller currently catches only IOException around the load. A deserialization failure is probably not an IOException, so that catch likely needs widening too, or startup will still fail on a damaged file. A test should write a truncated config file, start the program, enter a scanner IP, close the window, and check that the IP is there again on the next start.